The ribbon wiring for the Outlook add-in still reaches into the old controller layer for its four ribbon IDs (explorer, mail read, mail compose, appointment). It also uses the add-in's former task pane collection and ribbon factory members. Those members and the controller class are going away, so this code will stop compiling. The ribbon must keep behaving exactly as it does now. Each window kind gets its own bar, sent and unsent mail map to read and compose, and the sidebar checkbox opens or closes the pane and redraws the ribbon.

Right now this class builds the add-in's single ribbon. RibbonIDSupported accepts four IDs taken from OutlookRibbonController in SelvoRio.Controllers. RibbonIDByWindow maps an Explorer to the explorer ID. For an Inspector it maps a MailItem to the read or compose ID by its Sent flag, and an AppointmentItem to the appointment ID. Any other window or item gives null, and a finally releases the ComRegistry even on early return. RibbonBarByWindow asks Globals.ThisAddIn.TaskPaneCollection for the sidebar controller of the window. InitializeRibbonBars and SetSidebarCheckboxFor walk the same four IDs. The checkbox handler shows the pane, syncs and possibly removes the custom task pane, then calls Globals.ThisAddIn.RibbonFactory.Refresh().

The trouble is that this file depends on three things that are leaving: the controller class, TaskPaneCollection and RibbonFactory. ThisAddIn now exposes the VSTO CustomTaskPaneCollection as CustomTaskPanes and the one ribbon as an internal Ribbon property. Other new code such as InspectorObserver and OutlookUtil already uses those names. I want the ribbon code on the same surface so the Controllers namespace can be dropped entirely.

I'll keep the work to a substitution rather than a redesign. The four IDs come from RibbonConstants, with names that say what each bar is (RIBBON_ID_OUTLOOK_MAIL_READ instead of OUTLOOK_MAIL_EXTENSION). Task pane lookups go through CustomTaskPanes, and the refresh goes through Ribbon. I could have moved the window-to-ID mapping onto ThisAddIn next to IsSideBarVisibleFor, which applies the same sent/unsent split. That would mix a behavioural refactor into a rename, though, and the ribbon delegates are the natural owner of ID choice. The using for SelvoRio.Controllers goes away because nothing else here needs it.

The main risk is the ID values. The ribbon XML, GetRibbonBar and the callbacks match on these strings. I still need to check that each RibbonConstants value equals the old OutlookRibbonController value it replaces, or a bar would silently fail to load or come back null. The mapping also has to stay paired: read with MailReadTaskPaneSetting, compose with MailComposeTaskPaneSetting, and all three inspector bars still labelled with the Context group label while the explorer bar uses CreateNew. A few other points need a look:
- GetSideBarController and GetTaskPaneWithSideBar are probably extension methods. They need to accept CustomTaskPaneCollection the way they accepted the old collection.
- Remove on the VSTO collection should dispose the pane as before.
- ShowThisPane guards with ribbon?.Refresh(), so the field can be null early on. In the checkbox handler a bar already exists, so calling Ribbon.Refresh() without a guard is probably fine.

Beyond this file, every other reference to OutlookRibbonController, TaskPaneCollection and RibbonFactory has to move too. That includes the task pane settings, the add-in classes that take the ribbon in their constructor, and whatever builds the ribbon XML. Once none remain, the controller class can be deleted.

A test should cover several cases:
- RibbonIDByWindow returns the explorer ID for an Explorer, the read ID for a sent mail inspector, the compose ID for an unsent one, the appointment ID for an appointment, and null for another item kind.
- The registry is released in each of those cases.
- RibbonIDSupported accepts exactly those four IDs.
- GetRibbonBar finds a bar for each.
- Toggling the sidebar checkbox off hides and removes the custom task pane and refreshes the ribbon.
- Toggling it on shows the pane for that window.